The duplicate entry reports in the DAL do not work. Both export methods, the one that records option history and the one built on the now_prideren_ctclexport component, use a user object and a common library object that this part of the class declares privately as null. These fields appear never to receive real values. The connection setup, the history entry, the error check and the cleanup therefore run against null objects instead of the current session, so the export can fail before any data comes back. Both exports should use the session's real user and library.

This part of DALDuplicateEntryReports declares two private fields, ldLibrary and currentUser, both set to null. Both export methods depend on them. The first builds a dalLDClassLibrary with currentUser to record option history. Each method then passes currentUser and ldLibrary to DBConnection.Initconnection, gives ldLibrary to the getHrrtLienfile call on its component, reads ldLibrary.gcErrormessage to find errors, and finally passes ldLibrary to DBConnection.Kill in the finally block. There is a constructor region, and I still need to check whether anything in it assigns these fields. Nothing in the methods themselves does, so as written they are probably null every time they are used.

That is the cause of the failure. Reading gcErrormessage from a null library throws a NullReferenceException before the real error check can run. The catch then reports that instead of the component's own message. Initconnection and Kill also receive null, so no connection is set up on an object the component can use. The history entry is made with a null user as well. The class already has a working user and library available as currUser and ldcomm. These are probably declared in DalDispose or in another part of this partial class. The private fields hide those members behind names that nobody fills in.

I will delete both private fields and switch every use to currUser and ldcomm. Initializing the two fields locally, for example with a new ldclasslibrary and a user passed into the constructor, would give this file its own copy of the session state. That copy would drift from what the base class or the other partial parts manage. Using the shared members means connection setup, the component call, the error read and the Kill in finally all work on the same object. Other DAL classes need the same fix: dalClientIdModification, dalFTPositionExport and dalBasketBreakup each declare their own null user and library fields. Each should move to the member names its class already has, which differ from class to class, rather than to one shared name. I need to confirm that ldcomm and currUser really exist and are set wherever DALDuplicateEntryReports is built. If they do not, removing the fields will not compile or will just move the null to another place.

For edge cases, the finally block runs on both success and failure. Kill has to receive the same object that Initconnection opened, and the component disposal that follows stays as it is. Because the first method records history before opening the connection, currUser must be valid before anything else happens. The error path should still throw with the component's own gcErrormessage text when ErrorHelper.HasError reports one. The out parameter tcOutputfile and the other arguments keep the same order.

A test should build the class with a known user and library and call both export methods. It should check that no NullReferenceException occurs and that Initconnection and Kill receive the same library instance. When the component puts text in gcErrormessage, the thrown exception should carry that text. For the first method, the history entry should be made with the supplied user rather than null.